The XML spreadsheet reader no longer builds against the current workbook, sheet and row APIs. It still calls members and context fields by names those types do not have: sheet lookup, column and row formatting, row heights, page breaks, orientation and the active sheet index. It should compile again and load documents exactly as before: the same active sheet, protection, default column width and style, row styles, heights, hidden rows, row auto-fit ranges, page breaks and orientation. Until it builds, no XML workbook can be opened.

The reader walks a worksheet element in a few stages. It reads table-level attributes into a context: a locked flag, a second boolean I currently call AreRowsLocked, the default column width and height, and a default style id. Then it reads columns and rows, and afterwards applies row auto-fit using the recorded spans. Every stage reaches into the sheet model through members that the model no longer has under those names. So the problem is not the logic but the vocabulary. Columns hang off SheetData().Columns, rows use SetStyleIndex and SetHidden, page breaks use AddBreak and AddRangeBreak, and orientation uses ki.ColorMode.

I want to keep every decision in the reader unchanged and only re-target the calls. That means GetSheet becomes FindSheet. The column store is reached through GetCellStore(), with DefaultColumn as a property, and SetStandardWidth and GetColumn are called on that store. The row height setter becomes SetRowHeightValue. Both break collections take overloaded Add calls with two or three arguments. The argument order stays row-then-column for horizontal breaks and start, end, column for vertical ones. Orientation moves to cpu.AccessLevel.Landscape and Portrait. The page setup's SetAccessLevel also forwards to SetOrientation, so that enum really is the orientation type despite its name. The context fields are renamed to IsHidden, StyleName and Ranges. I carry that rename through the whole file, including the post-pass that picks between ApplySingleRow over the recorded ranges and the enumerator walk over all used rows.

An alternative the code invites is adding shim members named after the old calls on each model type. Other classes are getting exactly that kind of alias. But for the reader it is cleaner to call the real members directly than to pile more aliases onto the row and column types.

Two replacements need care. On the row object, style assignment becomes Channel and hiding becomes SetDisabled. These names are unclear, and I still need to look at the row type to confirm that they set the style index and the hidden flag. If they do anything else, row styles or hidden rows would silently change. Graphics.FromImage is now fully qualified as System.Drawing.Graphics, probably because another Graphics type is in scope. The DPI probe on a 10 by 10 bitmap is otherwise the same.

The active sheet index now goes through ushort.Parse because the setter takes an unsigned short. A non-numeric value still ends the read with a FormatException, as the comment says. A negative value, or one above the ushort range, now throws OverflowException where it used to reach the setter as an int. I should make sure callers treat that like the format failure, and I should adjust the comment.

A test should load a document that sets the active sheet, protects a sheet, and gives a default column width that rounds to 0. That width should hide the default column and leave the standard width alone. The same document needs a table default style, a row with style, height and a span of 2, a hidden-row attribute with an empty value, an explicit height next to auto-fit, and both kinds of page break with one missing bound. The test should check that the missing bound defaults to 0 or 255. It should also cover both orientation values, and confirm that an out-of-range active index fails instead of loading silently.